The 4-hour retention push time is saved to PlayerPrefs and read back using the device's current culture. On devices with some regional formats, or after the user changes locale, the stored time may not parse back correctly. The retention notification could then be rescheduled wrongly. The saved time should read back reliably whatever the device locale is.

In LocalNotifications, the 4-hour retention path reads "4hrPushTime" with plain DateTime.TryParse and compares the result to DateTime.UtcNow. It saves the new value with pushTime.ToString(). Both calls use the current culture. A string written under one locale's date order or separators may fail to parse, or parse to the wrong date, under another locale. When parsing fails, pushTime comes back as the default value, so the "already passed" comparison gives the wrong answer.

I'll pass CultureInfo.InvariantCulture on both the write and the read, with DateTimeStyles.None on the parse, so writing and reading always use the same format. That needs a System.Globalization import. Values already saved under the old, culture-specific format may still fail to parse. That probably just falls into the same path as an expired time, but it deserves a look. A test should set a non-invariant culture, save a time, switch to a different culture, and check that the same time reads back.